The main form's code-behind is hard to follow because many names no longer match what they belong to. Handlers still carry names like ScanDev_Load, toolStrip1_ItemClicked, toolStripButton1_Click and a "save config" menu handler that actually serves the "delete device address" item. KNX bus events are handled by methods named after the DALI bus, one helper has a doubled "dali_dali" prefix, parameters are called arg1/arg2, and the device count 64 is hard-coded in several places. I want names that match the controls, bus and data they relate to, and one consistent device count, with no change in behaviour.

Right now the form is called MainForm, but its load and closing handlers are ScanDev_Load and ScanDev_FormClosing. The status strip's ItemClicked handler is toolStrip1_ItemClicked, even though the control is ts_Status. The KNX connect button's Click handler is toolStripButton1_Click, even though the button is btn_KNXConnect. The 删除设备地址 (delete device address) menu item is wired to 保存配置ToolStripMenuItem_Click (save configuration), a name that says the opposite of what the item is for. In KnxBus_EvenInit, knxbus.On_Broadcast and knxbus.On_PropResult are subscribed to methods named Dalibus_On_Broadcast and Dalibus_On_PropResult. Anyone reading these would look for DALI traffic where KNX property results and broadcasts are handled.

The property-response path is hard to scan too. Prop_Resp_Read, Prop_Resp_Write and the PropResult handler all take (byte[] arg1, PropReqData arg2), and the bodies do index math like (arg2.nPropId - PID_DEV1_CONFIG) % DALI_DEV_COUNT while passing arg1 around. I'll rename these parameters to pData and pPropReq, which follows the p-prefix already used by parameters such as pStatus, pAddr and pBytes. I'll also drop the stutter in dali_dali_bus_info_resp, leaving dali_bus_info_resp, and update its one call site in the bus-status cases.

The literal 64 needs more care. mSavedDevConfig is allocated with 64 entries, and form_dev_base_order_display and form_dev_base_update_list loop n from 0 while n < 64 over dalidev.mDaliDevConfig. Meanwhile, Prop_Resp_Read computes device indices modulo DALI_DEV_COUNT and picks the channel by dividing by it. Using DALI_DEV_COUNT in all of these places keeps the index range from property responses and the array bounds tied to one value. Before switching, I need to confirm what DALI_DEV_COUNT is and how dalidev.mDaliDevConfig is sized. If the constant is probably 64, nothing changes. If it were larger than that array, the loops would overrun it. The loop counter is a byte, so a count above 255 would never end. I'll check both rather than assume.

I'm keeping this a pure rename instead of restructuring the handlers, for example merging the read and write response paths or moving the KNX wiring elsewhere. The goal is readability with identical behaviour, and mixing logic changes into a rename makes both harder to review. The empty Ts_Status_ItemClicked handler stays as it is. Removing it would also mean removing its designer subscription, and that is a separate decision.

The renamed handlers are referenced from the designer file, so those subscriptions have to change at the same time. That covers this.Load, ts_Status.ItemClicked, btn_KNXConnect.Click and the 删除设备地址 menu item's Click. Otherwise the project won't compile. Load and FormClosing are easy to miss: Load is wired in the designer, while FormClosing is hooked inside the load handler. I'll also search the project for other references to the old names, in case another form or partial class uses them.

Since behaviour should not change, the check is mostly that the project builds and each event still reaches its handler. On load the config init and sub-form setup should run. Closing should dispose knxbus and dalibus. The connect button should toggle the KNX connection. The delete-address menu should still open sub-form 2. A KNX property read for a device-config PID should still land in the correct device slot for the current channel, and a bus-status read should still reach the bus-info response.